The vehicle form in the desktop client names several command constants that the shared constants class does not define: the report item prefix, the CarAlliance digital signing provider's name, and its company id. As a result the form cannot build. These names need to exist so the vehicle form compiles and its report and signing menus work.

The constants class already defines ReportSpecCommand_Prefix, and it has other command prefixes such as VehicleTemplateCommand_Prefix. The vehicle form (VehicleFormBase) refers to ReportSpecIdPrefix, CarAllianceV1 and CarAllianceCompanyID, and none of them exist yet. I prefer to alias ReportSpecIdPrefix to the existing ReportSpecCommand_Prefix rather than give it a fresh string. That way custom report items from the form carry exactly the prefix the report command handling probably already matches on. CarAllianceV1 becomes a plain string constant, since the form uses it as the submenu name and tag.

The provider's company id is not available, so CarAllianceCompanyID is a static Guid set to Guid.Empty and is not a constant. Any comparison against it will probably match nothing until someone supplies a real id. That needs a look where the form decides whether to show the submenu. Other pieces the form uses also need to be added: the UIMenus and UIResources text holders, and the extra enum aliases. A test should check that ReportSpecIdPrefix equals ReportSpecCommand_Prefix.